The provider module does not build. The assembly-resolver hooks call the resolver through a name that does not refer to the resolver's type. Several small helpers that other code already calls have no bodies. These cover setting up the connection, schema, command, filter, expression, raster, topology and geometry capability objects, releasing a reference-counted object, reading a connection's connection string or a reader's id, and serialising work on one connection. I want these to exist with the expected behaviour so the module compiles and capability objects, object lifetimes and per-connection locking work correctly.

Today RegisterAssemblyResolver, UnregisterAssemblyResolver, RegisterResolverAtExit and RemoveResolverOnExit all reach the resolver as d.LocalAssemblyReslover. That name does not lead to the resolver type, which lives under LocalAssemblyResolution. I will point all four calls at LocalAssemblyResolution.LocalAssemblyReslover and keep the rest of each method as it is. The at-exit path still registers RemoveResolverOnExit through _atexit_m_appdomain.

The larger gap is in Module1. Other code calls helpers there by short names that have no definitions. ArcGISProFdoGeometryBuilder's cleanup, for example, calls Module1.jim to release its geometry factory. The capability objects are all reference-counted disposables with the count at offset 8, so I will add one shared InitDisposable. It zeroes the whole object byte by byte and then sets the count at 8 to 1, because a new object belongs to its creator. Each capability constructor becomes a one-liner over it with the object's size: 16 bytes for schema, command, filter, raster, topology and geometry, and 24 for connection and expression. A separate zeroing routine per class would repeat the same loop eight times. The connection capabilities store the connection pointer at 16 after zeroing. The expression capabilities leave their function collection pointer at 16 null, which the zeroing already does.

Release goes in jim. A null pointer does nothing. Otherwise it decrements the count at 8 and calls delete(p, 0) only when the count reaches zero. A count above one must only drop by one. jim relies on a two-argument delete, and another part of Module1 is losing its extern declaration of delete(void*, ulong). I still need to check which definition this call binds to and that it frees the whole object. The guz and iks accessors read the string pointer stored at offset 16 of a connection or a reader. They return it as is, so a null there comes back as null, and callers probably need to handle that.

For per-connection serialisation I will have gvo and gvg call Monitor.Enter and Monitor.Exit on the geodatabase that ArcGISProAccess holds for the connection. That object already exists once per connection in the access singleton, so it needs no new lock table. This depends on ArcGISProAccess.GetInstance and the private constructor that fills its dictionaries, which go in alongside. The edge cases are real. Monitor.Enter throws if GetGeodatabase returns null. If the geodatabase for a connection were replaced between gvo and gvg, Exit would run on a different object and throw. Callers should pair the two calls in a try/finally. Monitor is reentrant on one thread, so nested calls on the same connection will not deadlock.

Other pieces also have to land for this to compile and link. The new struct declarations file supplies the native class layouts these signatures use. ArcGISProFdoGeometryBuilder gets its release method and ArcGISProSchemaCollectionBuilder gets its kww cleanup. A ModuleInitializerAttribute is needed for net48, and a ModuleLoadException pair reports init failures.

Tests should pin down the following. Each capability constructor returns the same pointer, with every byte zero except a count of 1 at offset 8, and the connection capabilities hold the given connection at 16. jim on null is a no-op. jim on a count of 2 leaves 1 and does not free. gvo followed by gvg on one connection leaves the monitor free for another thread. GetInstance returns the same instance on repeated calls. The resolver can be added and removed without error.